The quest tests miss two things a player sees and does. Finishing the tutorial lesson First Steps should bring out its button on the main view, together with its exhibition. Nothing checks that today. The talk-task test also starts way-finding through a call no player makes. A player opens the panel of held tasks and clicks its find-way button. The tests should cover the unlocked button and its exhibition after the main view is shown again, and they should drive way-finding from the held-tasks panel, so they exercise the paths a player's clicks actually take.

The tutorial test accepts First Steps from the Elder and completes it. It then checks the Task row, checks that CompletTask ends with ";4;", and checks that Money went up by 50. Last, it confirms that adding task 4 again does not take it. It says nothing about what finishing the lesson unlocks. The talk-task test calls AllManage.taskILStatic.FindWay() directly, waits 300 frames and expects NowNPCID to be "1003". The abandon test opens the held-tasks panel by hand: showInfo(), ten frames, then a single TaskNowControl whose name starts with "Anchor - NowTask".

First, the tutorial test. After completion I want to assert that ButtonsShowZhu[1] is still inactive. Then I call AllManage.UICLStatic.show0(), wait 30 frames, and expect the button to be active. The check before show0 matters because it shows that returning to the main view is what reveals the button, not some earlier step. Along with the button I check the exhibition: SpriteIcons[0] should have a red channel of 0.5 and SpriteIcons[1] a red channel of 1. Most likely one icon is dimmed and the other lit, but I pin only those two values. The comparisons are exact floats, so the code has to set these values directly and not blend toward them. I rename the test so its name covers the unlock.

Second, way-finding. A player never reaches the tracker's FindWay. The player presses the tracker's button, which opens the panel of held tasks with the first task selected, and then clicks find-way on that panel. So the test should call FindWay on the panel's TaskNowControl. The abandon test already opens that same panel, so I move the opening steps into one small helper and use it in both tests. The helper keeps Single() on purpose. If a second panel carrying the "Anchor - NowTask" prefix ever appears, the failure should be loud, not a silent pick of the wrong one. Each test opens the panel only once, so Single() holds. I still need to check that TaskNowControl.FindWay is public and routes to the selected task, which in this start is task 3. I also reword the name to "its way leads to".

Third, the header comment. Its text is reflowed and now mentions story tasks. The Map111 layout it describes stays the same: the Elder, Ayla, the Guard, and tasks 3, 4 and 6.

Between them, the tests should pin down five things: the unlocked button is hidden until show0 runs; it is active afterwards; the two exhibition icon colour values match; panel-driven FindWay brings the player to NPC 1003; and abandoning from that same panel still works. The existing waits of 10, 30 and 300 frames carry over. The new show0 wait of 30 frames is a guess at how long the main view takes to settle.